The order-entry code still reads a record's carry-over remainder through the old romanized property name Zan. Receipt and order data elsewhere are moving to English names such as Balance, UnitPrice, OriginalUnitPrice, SlipNumber and Portion. In this file, where a selected row is copied into the linked editor, the unit price, original unit price and key volume are still capped against Zan. These reads need to follow the new naming so the form builds and stays consistent. Capping behaviour must not change.

When the owner form takes a chosen row from MainData, this file caps three values at the row's remaining balance using UiMessages.Small. UnitPrice is capped when the table is not one of the H, R or S act tables, or when the owner is ActInputForm. OriginalUnitPrice is capped when a JITU0 field exists and the table is not the R or S act table. KeyVolume is capped later in the same block. All three reads use MainData.Zan. The rest of the project is renaming these record members. Other places now use Balance for Zan, and also UnitPrice, OriginalUnitPrice, SlipNumber, Portion and AccountClass. So this form has to read MainData.Balance too.

This should be a pure rename. I keep every condition, the table lists and the Small calls exactly as they are, and only swap the member name. I'm not adding a compatibility alias for Zan, because the other call sites switch outright and two names for one value would invite drift. The comment above still says "carry-over remainder Zan", which is harmless but could be updated. The LotName and Hokan reads in the same block are left alone, since they are not part of this rename.

I still need to search the rest of the project for leftover .Zan reads on the same record type. Other renamed members, such as Jitu, Jitu0, SEda, Bun and AKubu, may also remain in files I haven't touched. Behaviour should be unchanged, so a test should load a row whose balance is below its unit price and check that UnitPrice, OriginalUnitPrice and KeyVolume come out capped at that balance. For example, a unit price of 10 with a balance of 4 should give 4, as before.